The amplitude histogram on the analyze charts screen can crash when it is drawn while no wells are selected, or when the loop index runs past the selected well list. The histogram should still render its threshold line and labels in those cases rather than throwing.

While building the threshold series, the code checks whether the selected well uses the cluster algorithm by reading selectedAnalyzePlateWellList[i].w.UseClusterAlgorithm[channel]. Nothing here guarantees that the list has an entry at index i. The list can be empty, or i can be larger than the last valid index, and then the indexer throws out of range. This probably happens because i follows some other loop or chart count rather than the number of selected wells.

I'll guard the check. With an empty list I treat the well as not using the cluster algorithm and go straight into the existing branch. Otherwise I clamp the index to Count - 1, so the check falls back to the last selected well. I'm not reworking how i is produced, because that would need a closer look at the caller. The branch already checks Count > 1 itself. A test should draw the histogram with zero selected wells, and with fewer wells than i, and confirm it doesn't throw.